Several helpers in the Android library store a result in a temporary local and then return it on the next line. This adds noise, and code analysis flags it. The helpers should return the value directly, with no change in behavior, so the code is easier to read.

In the BLE extensions, AddressToGuid parses the colon-separated hex address into bytes, pads the array with two zero bytes and builds a Guid with zero for the first three fields. That Guid goes into a local called guid, which is then returned. GuidToAddress takes bytes 8 through 13 of the Guid, formats each as two hex digits joined by colons, strips the trailing colon, and puts the string in str before returning it. Neither local is used for anything else, so I return each expression directly. The parsing, padding and formatting stay exactly as they are.

This is part of a wider tidy-up in the library. The contacts service gets the same inline-return treatment for its RawContact. It also fixes the typo contantId and compares against BuildVersionCodes.M instead of a cast to 23. A round-trip test would be a good guard: an address should go through AddressToGuid and come back unchanged from GuidToAddress, with uppercase hex output.